Several scripts, LevelManager most of all, write their conditions as negated comparisons, such as "not (y <= SR / 8)" or "not (MouseDist < 15)". Others use an empty if-branch and put the real work in the else. These inverted forms make the touch-swipe handling hard to read and easy to get wrong when edited. The wanted outcome is conditions that state plainly what must hold. Game behaviour must stay exactly the same, including the boundary values: equality at SR / 8, a distance of exactly 15, and equal x positions.

In LevelManager's touch handling, each position check on the first touch is wrapped in a negation. Touches at or below SR / 8 are filtered out with "not (y <= SR / 8)". A swipe counts only when "not (MouseDist < 15)". The direction of the push on newbot is chosen with "not (DeltaMouse.x >= mousePosition.x)" and its mirror. Nothing is wrong with the results. The trouble is readability: each time I look at one of these I have to invert it in my head.

The fix is to push each negation into the comparison itself. "Not <=" becomes ">", "not <" becomes ">=", and "not >=" becomes "<". I prefer this to the other option the code suggests, an empty then-branch with logic in the else, because that is the same inversion in a different form. The sibling scripts (Achievements, Door, Hat, Bottle) use that empty-branch form, and I'm making them positive in the same way. In Bottle, the throwaway variable v in OnCollisionEnter goes away because the check reads audio.enabled directly. That check reaches the audio source through audio instead of the GetComponent lookup, so I should confirm both point to the same AudioSource.

The edge cases are all at equality. A touch exactly at SR / 8 is still ignored. A MouseDist of exactly 15 still counts as a swipe. When DeltaMouse.x equals mousePosition.x, neither branch fires, same as before. A test should feed these boundary values and confirm the filtering and the force direction are unchanged. Floats are plain and not NaN here, so these inversions are exact.